Two getters on this class, the one returning the first element and the one returning the last element of the Plate_PinpointConstraint block, hand back wrappers that treat the block memory as their own. Disposing or finalizing one of them frees memory that still belongs to the container, and it can be freed again later. The returned wrappers should only borrow that memory.

Both getters build a new Plate_PinpointConstraint straight from a pointer into the container's element block. The first one reads the block address stored at offset 12. The second computes base plus Length times 48 minus 48 from the int at offset 8. The one-argument constructor makes the wrapper owner of that address, and the comment even says it would free it on dispose. That is wrong, because the container owns the block. I pass false as the ownership argument so the wrapper only aliases the memory. I do not copy the element, because callers probably expect to see later changes to the element in place. I also update the comment in the first getter.

The same mistake appears in many sibling accessors, gp_XY, gp_XYZ, gp_Pnt2d, gp_Ax22d, gp_Mat2d, Bnd_Box and TopLoc_Location, all going through Module1._ToNET. Those need the same false flag. Remaining generated accessors probably need a sweep too.

Length 0 still points before the block, and that is outside this fix. A test should dispose a returned element, then read the container again and dispose the container, with no double free.